Some local variable names in the translation services and the node repository say the wrong thing. An array of node ids is called `nodes`, and open nodes are called `uploadAt`/`upload`. Rename them so the code reads accurately, and simplify trivial temporaries. Behaviour must stay exactly the same.

In GetJobByContentId, the code selects the ids from nodeService.GetByMasterId(contentId) into an array named `nodes`. It returns null when that array is empty and otherwise passes it to GetJobsByNodeIds. The name suggests node objects, not ints, so I'm renaming it to `nodeIds`, which matches the parameter naming used further down. In the paged method, `results` is assigned and returned on the next line, so I return nodeService.GetAllPages directly. In the repository's open-delete methods, `uploadAt` holds the status-0 rows from GetByMasterId/GetByTargetId, so `openNodes` and `node` describe them better.

This is a pure rename and inline. The empty check, the null return, the argument order and the status filter of 0 all stay the same. No new tests are needed. The existing tests for empty and non-empty content ids and for open deletes should still pass unchanged.